Every enemy's attack point sits the same fixed distance ahead of its body, whatever kind of enemy it is. For a shooter that is fine, because its weapon is out in front. For a melee enemy it probably puts its attacks and their effects in the wrong place. Melee enemies should attack from their own position, and shooters should keep their forward point.

When the scene builds an enemy, it makes an "AttackPoint" child at (-0.4, 0.9) for every type and stores it in e.posAttack. Just above that, attackWay is set to 0 for types in Shooters and 1 for all others. So a melee enemy gets the same forward offset as a ranged one. The waves come out at the right end and move left toward the hero, so a negative x is ahead of the enemy. For a melee enemy, that forward point is probably why its strikes don't come from its own body. What posAttack drives elsewhere still needs a look.

I will pick the x offset from attackWay: 0 when it is 1, and -0.4 otherwise. The y stays at 0.9. I use the value already worked out rather than searching Shooters a second time. This depends on attackWay being assigned before posAttack, and it is. I'll also add a short comment saying a shooter's weapon is ahead. I'll re-wrap the long header comment while I'm here.

A test should pin down two things. A melee enemy's AttackPoint shares its x. A shooter's AttackPoint sits 0.4 to its left.